The connection in this code is hard-wired to a HeartDiagnosis_pdf catalog on a server named in the XML settings, with SQL login credentials. The program's data model already points to its own database file. The connection should open that same database so both paths read and write the same data.

Right now, when conn is null, the code assembles a connection string by hand. It takes the server from conns and the login from sqlnames and sqlpasswords, both read from the XML nodes. It hard-codes Initial Catalog=HeartDiagnosis_pdf and enables MultipleActiveResultSets. The entity model, meanwhile, is configured through Configuration.ConnectionConfiguration.DefaultConnectionString to use the program's database file. The two end up on different databases. The fix is to derive the SqlConnection from that same string. I wrap it in an EntityConnectionStringBuilder and take its ProviderConnectionString, instead of copying server or file settings into a second place.

One consequence is that MARS no longer gets forced on. The comment said selectdate relies on keeping a reader open while other commands run, so I need to check whether the provider string still enables it. The XML reads of sqlnames and sqlpasswords stay in the code even though conn no longer uses them. A test should confirm that conn's database matches the model's and that selectdate still works.